A test creates a "media-out" folder under the system temp directory and never removes it afterwards. The folder, with whatever the test wrote into it, stays on the machine after the test run. Each test should leave the temp area clean, just as the shared cleanup already restores other process-wide state.

At the moment the test that seeds an image and exports to Path.Combine(Path.GetTempPath(), "media-out") deletes that folder only before it runs, and then recreates it. This gives the test a clean start. Nothing removes the folder when the test finishes, though, so it stays behind. The cleanup block near the top of the class already puts process-wide state back to its defaults: it clears VALMELIN_CAMERAS, resets DEF_IMAGE_EXT to ".png" and removes the seeded year folders. That block is the natural home for this too.

I'll move the delete into that cleanup and guard it with Directory.Exists so it is harmless when the folder was never created. That also covers the case where the test fails partway, which probably wouldn't be handled by a delete at the end of the test body. Dropping the pre-run delete assumes the cleanup also runs before each test, or that no stale folder is left from an earlier aborted run. I still need to check which hook this block is, and keep the pre-delete if it only runs after tests. A check should confirm that the folder is absent after the class runs.